In the trigger handler, the code that toggles the two BlackF and BlankW renderers is written as an awkward hand-rolled while loop with a separate flag. It is hard to read and easy to get wrong. It should read as an ordinary counted loop, and behaviour must not change.

In OnTriggerEnter there are two places that switch the renderers. One is in the Jump == 1 branch, and the other is in the "Finish" branch that also checks WD, GOAL and Jump. Each wraps a while loop in its own block. The loop sets a bool `more` from `i < 2`, does the body, increments `i`, and then recomputes `more`. That is just a count from 0 to 1, with the loop state spread over three statements. Replacing it with `for (int i = 0; i < 2; i++)` keeps the same bound, the same order and the same assignments to BlackF[i] and BlankW[i]. I am doing the same kind of cleanup on the touch loop in GravityPlayer, so the style stays consistent.

The counter was already scoped to its own block, so declaring `i` in the for header causes no name clash. I am not adding a helper, because the two loops set opposite values and a helper would hide that. A test should check that after each trigger both array entries end in the expected enabled state, exactly as before.